When the car brakes (the vertical input is released or player control is disabled), the drive wheels keep whatever motor torque they last had. The engine then pushes against the brakes. Braking should fully stop driving the powered wheels so the car actually slows and holds.

In CarController, the branch that runs when "Vertical" isn't held or mbPlayerControlEnabled is false sets brakeTorque to mfBrakeTorque on the front pair when mbIsFrontWheelDrive is set and on the rear pair when mbIsRearWheelDrive is set. It never touches motorTorque. So the wheel colliders keep the last torque the accelerate path assigned, and the motor drives against the brakes. The simplest fix is to zero motorTorque on the same wheels in the same branches. I'm not reducing brake strength or adding a separate coast state, because the issue is only the stale motor value.

Only driven wheels receive motor torque, presumably, so zeroing inside each drive-type block covers all-wheel drive too. The else branch probably sets motorTorque again when accelerating, but I still need to check that. The test holds Vertical, then expects rear brakeTorque of 60 and the combined rear motorTorque to be 0.